The engine pack download always goes to the default API server. It ignores whatever API server the user has set in settings. Someone pointing the app at a different server still gets packs from the default one. The pack should be fetched from the configured API server.

Right now the cancellation-only overload of EnsureLatestAsync builds a fresh MonsterSettings and reads its ApiBaseUrl. That value is just the default. The comment says this was done because no settings store existed. A store now exists as MonsterSettingsStore. So this overload should load the persisted settings and pass their ApiBaseUrl to the overload that takes the URL. That overload stays as it is. Callers that already pass a URL explicitly are unaffected. I'll update the comment so it no longer claims there is no store.

I need to check what Load does when no settings file exists yet, or when the file is unreadable. I'd expect it to fall back to defaults, which keeps today's behaviour. If it throws instead, the pack update would fail. A test should pin down that a saved custom ApiBaseUrl is the one used, and that a missing settings file still resolves to the default URL.